Two sync problems in the data repository need fixing. First, UpdateWhere throws NotImplementedException, so callers cannot do a bulk update, such as setting RequireResync on matching rows, without those rows being treated as local changes. Second, a soft delete should write only the deletion flag and the sync stamp and keep the row locally, but today it also saves every other pending edit on the object.

UpdateWhere<T> currently just throws. The repository wrapped in _repository probably already has a set-based UpdateWhere that takes the same where and what expressions, so I forward to it. The alternative the rest of this class suggests is to load the entities, apply the changes and save through the normal path. I avoid it because that path probably stamps HasLocalChanges and TimeStampUtc, and a flag like RequireResync would then look like a local edit waiting to upload. I still need to check that the inner UpdateWhere really touches only the members named in what and returns the affected row count.

In the soft-delete branch, the code sets IsDeleted, then runs a loop that marks every column except IsDeleted, HasLocalChanges and TimeStampUtc as not modified, and only afterwards sets entity.State to EntityState.Modified. Setting the state to Modified marks every property as modified, so it undoes the loop and the UPDATE writes every column. Setting the state before the loop fixes the order: the save still issues an UPDATE instead of a DELETE, and the loop's narrowing survives. A test should edit some other field, delete the entity and save. It should then check that the row still exists with IsDeleted set, that the other field keeps its old stored value, and that UpdateWhere leaves HasLocalChanges unchanged.